The shared property and event-field members are being renamed across the project. The display order, tooltip and dependent-property settings on property items get new names. So do an event's field collection and each field's label. The positions code still uses the old names, so it no longer builds against the updated types. It needs to use the new vocabulary like the scalper, screens and chart-tool code. Nothing users see should change: the trading-event colour entries keep their order and grouping, and alert messages built from events keep the same lines.

This file touches the renamed API in two places. The first builds the trading-event colour properties for the event log. It creates a PropertyItem for each pair of event colours: request, margin call, refused, risk warning, filled, modify, create and remove. All of them share the translated "Eventlog.TradingEventsColors" group. Each one gets an ordering number through PropertyOrder: request 1, create 2, modify 3, risk warning 4, filled 4, refused 5, remove 6, margin call 7. The second place turns an event into an alert message. It reads ev.Fields and uses each field's Name and Value.

The need is purely mechanical. The property item's ordering member is now SortIndex, which the other files already use in place of PropertyOrder. The event's field list and the field label are being renamed too, so this code has to read ev.Properties and Header instead of ev.Fields and Name. Until these references follow, the file won't compile. Elements of the collection are still added to a List<EventField>, so the element type appears to stay EventField under its new member names. I want to confirm that in the type's definition.

I could ask for the old names to stay as obsolete forwarding members so this file keeps building without edits. But the scalper, screens and chart-tool code are moving straight to SortIndex, Tooltip and DependentNames. Keeping both spellings alive would leave two vocabularies for the same setting and invite drift. A straight rename of every use keeps the model uniform. It also makes any stragglers show up as build errors instead of silent aliases.

I keep the logic exactly as it is. In the single-field case, a non-plain-text event gets its header translated. The ": value" suffix is appended only when the value is a non-empty string, so values of any other type leave the translated header alone. Plain-text events use Value.ToString() directly. In the multi-field case, a field is kept only when it has a non-empty header, a non-null value, and a non-empty string form. Fields whose value is a DateTime are emitted as ticks, and everything else as ToString(). All of these conditions carry over with only the member names swapped. The ordering numbers stay as they are, including the fact that risk warning and filled both use 4. Fixing that tie is outside a rename and deserves its own look if the order matters.

Beyond this file, every other consumer of the old names has to move at once. That includes the places that set InfoText or LinkedProperties and code that reads PropertyOrder back. The screens code, for example, collects selected columns from the ordering value, so a rename there must be consistent on both the write and the read side. Serialization of these types also needs a look. If any persisted settings are keyed on the old member names, renaming could break loading saved layouts.

A test should check that the trading-event colour properties come out with the same ordering values and group as before. It should also build alert messages from events and compare the lines: a single-field non-plain event with a string value, the same event with a non-string value, a plain-text event, and a multi-field event. The multi-field case should include an empty header, a null value and a DateTime value, so I can confirm the filtering and the ticks formatting are unchanged.